A Reduced package repository with positiveMatch=false hides keys from enumeration too often. If a predicate names a key and only restricts some of its versions (for example versionFrom=1.5.0), the whole key disappears from the key listing. The older versions are still exposed, so the key should still be listed.

When key enumeration asks about a key, it passes a null version. The matcher then returns true for any predicate whose key compares equal, ignoring that predicate's version conditions. That is right for positive matching: a key should be listed if at least some of its versions are let through. With positiveMatch off, though, a match means the item is hidden. So a predicate like "Tools, versionFrom=1.5.0" also hides the key Tools itself, even though 1.0.0 remains reachable.

For the null-version case I plan to branch on positiveMatch. When it is true, keep the current behaviour. When it is false, only a predicate with Version, VersionFrom and VersionTo all null counts as matching, because only such a predicate hides every version. Non-null versions still go through Match2 unchanged.

This can still list a key whose version ranges together happen to cover every version. I accept that rather than check real versions during enumeration. I'll add a "hiding" repository to the test configuration. The test should check that enumeration yields both Other and Tools, that Tools lists only 1.0.0, and that the repository name list now includes "hiding".